The macro key's Profile action and face recognition cannot reach the OSD pages as key functions. This holds for the Creator OSD and for the regular OSD. The key unit needs to know which profiles exist, in tab order, so that a chosen profile index can be applied. It also needs a way to ask the page to switch to that profile. The smart-profile action should also start the smart profile of whichever OSD is currently shown. Without this, users cannot switch profiles from the key or from a recognised face.

Right now the Creator OSD page is a plain UserControl. The Profile switch logic lives inline inside the macro key handler in the main page creator. That handler loops over the OSD's TabCollection, matches tabs by file name, selects them, and then clicks the stack button at StandardNumber_Creator + count - 1 on the OSD's dispatcher. Nothing else can trigger that switch, and the key unit has no registered OSD function to ask for sub-values.

I'll make UC_MainPage_OSD_Creator implement IMicroKey, returning FunctionType.OSDFunction. For sub-values it returns the tab file names in order. onMicroKeyPressed dispatches to the UI thread and, for FuncActive.Profile, calls a SwitchToProfile method with the file name at that index. That method gets pulled out of the existing inline loop on UC_MainPage_Creator, so the key handler and this path share one implementation rather than a second copy. The page registers itself with MicroKeyUnit when its first page is built. The regular OSD gets the same treatment against DataCenter.UC_MainPage. MainWindow registers as ShowWindow and handles SmartProfile by checking whether Grid_Content holds the Creator OSD, then calling CallSmartProfile(1) on the right one.

Edge cases: an index outside the list, negative or at least Count, does nothing. Other actions are ignored. Matching by file name selects every tab with that name, which I keep as-is. Registration sits inside the page-building branch, so I should check whether that branch can run more than once and register twice. Tests should pin down that the sub-values list matches the tab order. They should also check that Profile with a valid index switches to that tab, and that out-of-range values leave the selection unchanged.